In the galactic council view, the loop that instantiates each voter's emperor holds the spawned GameObject in a local called `obj`. That name says nothing about what it holds, even though the same variable may be destroyed and swapped for a placeholder partway through. Please give it a descriptive name so the emperor-spawning code reads clearly. This is a readability cleanup only: behaviour, logging and the placeholder fallback must stay exactly as they are.

For each sorted voter, the loop resolves a shield path, loads the prefab and instantiates it into `obj`. If the instance has no `EmperorController` in its children, it logs an error naming both paths, destroys the instance with `DestroyImmediate`, nulls `obj`, and instantiates the placeholder prefab into the same variable. `obj` is then added to `emperors` keyed by the voter, and later calls set `Empire`, call `ResetAnimator` and reparent the object through that dictionary. A generic name is hard to follow here because the variable is reassigned mid-block, so a reader has to track whether it holds the original instance or the fallback. I'll rename it to `emperorObject`. That matches the `emperors` dictionary and the `EmperorController` component it must carry, and it describes the variable correctly whichever prefab it ends up holding.

I'm keeping this to a rename. There are other candidates nearby: the misspelled `NotDefinedResourcePrefabErrorMassage`, the repeated `emperors[sortedVoters[i]]` lookups, and the redundant null assignment before reassignment. Touching those would widen the change beyond a pure rename. The variable is local, so only its uses inside this block change and no other file is affected. No new test is needed. A quick compile, plus a check that both the normal prefab path and the placeholder fallback still place emperors, confirms nothing shifted.